The AldaTia commands return bare numbers such as 0, 1 and 104xx as process exit codes, and callers have to guess what each means. Exit codes should be named and used the same way in every command, without changing the values scripts already depend on.

This command first calls base.Execute(). If the result is not 0, it returns that result unchanged. If it is 0, it runs the rest of the work, prints the stats and elapsed time, and returns 0. The literal 0 carries the meaning "success", and the early-return check depends on that implicit convention. The sibling commands are moving their 0/1 and 104xx literals to shared named codes, so this one should compare against and return the same named success value. That keeps one definition of success for every command. OnExecute is also marked with the new modifier, which probably hides no inherited member and only causes a compiler warning, so I am dropping it. I need to check that nothing relied on it hiding a base method.

The main risk is a change in numbers. The named success value must still be 0, or wrapper scripts that check exit codes will break. Any failure code from base.Execute() must still pass through untouched, without being remapped. A test should check two things. The command exits with 0 when everything succeeds. When the base login check fails, the command returns exactly the code the base produced, for example the not-authenticated code.